The custom controls in the LorriTia screens are being moved to one consistent Mbgui naming: the new drop-down, date box and time box already carry it. The person-to-serve control still refers to the old Telrerel names for itself, its two text boxes and its Defendant/Witness radio buttons. The controls should all follow the same naming, so that the screens build against one set of classes. The control should be known as MbguiPersonToServe, because the screens that host it will refer to it by that name. Its layout, placeholder texts and behaviour must not change.

This file is the designer half of a partial class. It is currently declared as TelrerelPersonToServe. InitializeComponent creates the components container, an ErrorProvider, a RadButton named btnAction, two TelrerelTextBox fields (txtPTSId and txtPTSName) and two TelrerelRadioButton fields (rbDefendant and rbWitness). Both text boxes set Format through the nested TelrerelTextBox.FormatTypes.Normal enum, and they carry the null texts "Defendant Firm #" and "Person To Serve". Nothing in here is wrong functionally. The problem is that it names types under a prefix the rest of the control set is moving away from.

The key constraint is the partial class itself. Its name must match the code-behind half exactly. If only one half is renamed, the compiler treats them as two unrelated classes. The designer half then loses its base class and the event handlers wired up in the other half, and the build probably fails with errors about members such as components and InitializeComponent. So the rename to MbguiPersonToServe has to land together with the code-behind. Any screen that constructs or declares this control needs updating in the same step, and I still need to check which screens those are.

I could keep the old class names and add Mbgui subclasses or aliases on top. That would leave two names for the same control, which is exactly the inconsistency I am removing, and the designer would keep generating the old names. A straight rename of the type references is cleaner. The control creation, the fully qualified FormatTypes.Normal references and the private field declarations all switch to MbguiTextBox and MbguiRadioButton. Everything else in InitializeComponent stays as it is: locations, anchors, AutoSize, null texts and the BeginInit calls. This assumes MbguiTextBox exposes the same nested FormatTypes enum with a Normal member, and that MbguiRadioButton can be created without arguments like the old type. I need to check both where those classes are defined.

There are a few edge cases. The radio buttons are created with short names, while the text boxes use the fully qualified RenneTro.ProcessOrganizer.LorriTia path. Both forms work because the file is already in that namespace, so I keep each form as it is rather than reformatting. If a .resx file sits beside this control, it is probably keyed to the class's resource name and may need renaming too. Any remaining reference to a Telrerel type elsewhere in the project would break once the old classes go, so I will search for the old prefix.

For testing, the main guarantee is that the project compiles. Beyond that, a small test would construct MbguiPersonToServe and check that txtPTSName and txtPTSId still show their "Person To Serve" and "Defendant Firm #" null texts. It would also check that both radio buttons exist. That would pin down that the rename did not change what the control shows or how it is built.